The LightSwitch2 overview page fills its four output rows by hand from the device's output objects. It shows each output's custom or device name plus a separate status column, and it sends extra requests for each output's status link. This duplicates the generic status handling every other label on the page already uses. It also depends on those output objects being loaded, and it shows a per-output status that isn't wanted here. The page should show only the output names, taken from the name data the LightSwitch2 itself reports, and update them through the same path as the light status, temperatures and sensors.

Right now the output table has three columns: caption, name and status, across four rows. The name and status labels are tagged "STATIC", probably so the generic status mechanism in GarrevexUserControl leaves them alone. The code-behind keeps two label arrays, names and states. Its RequestStatus override walks LightSwitch2.LsOutputs and sends one GarrevexMessage per distinct positive StatusLink. Its TimerTick override writes CustomName (falling back to DeviceName) and Status into the labels, stopping at whichever is shorter: the label array or the output list. Null outputs are skipped. Everything else on the page, such as lblLightStatus with STATUS_LIGHTCONTROLACT_LIGHTSTATUS0 and the temperature and sensor labels, is driven purely by its Tag.

The root issue is that the output rows use a separate data path. Names only appear once the Output objects are populated, and the page has to manage extra network traffic itself. The device apparently reports output names under the lightcontrol name status. So the simplest fix is to make the name labels ordinary linked labels. I tag them STATUS_LIGHTCONTROLNAME_OUTPUT01NAME___00 through OUTPUT04NAME___00 and let the base class request and display them as it does for the other labels. I need to confirm these link names match what the link table actually defines. The "___00" suffix looks unusual, and I should check it against existing entries rather than assume it.

I could keep the code-behind and just read names from the reported status in TimerTick. That would still leave a second refresh mechanism in the page, though. The per-output status column also has no tag-based equivalent that I intend to use here, and the overview isn't meant to show it. Dropping the status column removes the only reason for the RequestStatus and TimerTick overrides. The page then reduces to a constructor calling InitializeComponent. The two arrays, the outputs property and the now-unused using directives go too. The class summary changes to say the page shows the output names, and the constructor comment about status labels carrying link names in Tag remains accurate.

In the designer, the four lblOutputNStatus labels disappear from the field declarations, the instantiation, the table's Controls.Add calls and their own property blocks. tblOutputs drops to ColumnCount 2 with two AutoSize column styles. Removing three controls... actually four, leaves a gap in TabIndex. I renumber so the name labels become 2, 4, 6, 8 and everything after continues from txtOutput2 at 3 through lblSensor2 at 18. Labels don't take focus, so this is tidiness rather than behaviour, but it keeps the designer consistent.

Other code might still reference the removed labels or the LsOutputs-based display, for example a resource file or translation entries for the status column. I still need to search for lblOutput1Status through lblOutput4Status and for any override expectations on this page. The name labels keep "-" as their initial text. That is what the user sees until a response arrives, or permanently if the device doesn't answer that link. That matches how the other status labels behave.

A test should check that the overview no longer sends one request per output status link. The four name labels should be picked up by the generic status request and filled from the device's reported names. The table should lay out as two columns by four rows without errors. Selecting a device that isn't a LightSwitch2 should simply leave the dashes in place, since the page no longer casts SelectedDevice itself.